When I browse to an Image property, pick the video draw mode and press Read, the video panel stays empty. A single read should draw the frame, and update the video caption, just as an attached link's updates do. Without that, a one-off read of an image shows nothing.

SingleUpdate looks up or creates the link, builds an output data object, executes the link once and then calls runUpdaters. It never invokes nonGuiUpdater. That is the hook that pushes a link's value into the non-GUI consumer, which is the video's frame. So a one-shot read refreshes the ordinary updaters but never reaches the picture box. The attached-link path probably calls nonGuiUpdater before the updaters; that order still needs a look. I will match it by calling nonGuiUpdater(lnk) after Execute and before runUpdaters, guarded by a null check, since nonGuiUpdater is unset when nothing is displayed as video. Modes without a video stay as they are.

The summary comment has to describe the new order. The test for the Image property in video mode should click Read, then check two things. The video's imageBox should hold a 64 by 48 image, and Lb_videotext should contain "SINEDEV_1 Image @". That shows the frame and its caption both arrive from a single read.